Item buttons in the editor's item toolbar sometimes draw their item wrongly. The item picture is sized from whatever area the paint event is asked to redraw, not from the button. When that area is larger than the button, the item spills past the button's right edge and past the intended 4-pixel margin. Each button should always draw its item, including the sink number, within its own bounds.

The Paint handler for the item ToolStripButtons gets the Item from the button's Tag. It calls ItemRenderer.DrawItem with an inset of 4 pixels. The width and height come from e.ClipRectangle minus 8. The clip rectangle is only the region being redrawn. It can be the whole toolstrip, or just a part of the button, so the drawn size depends on how the repaint was triggered. The comment already says the item is inset by 4 pixels on each side. The fix is to size from tsb.Width and tsb.Height minus 8, which matches that intent. I see no reason to keep using the clip rectangle for anything here.

For the test, I paint a RedSink1 button onto a black bitmap the size of the whole _items strip, with the clip set to the full bitmap. That is exactly the case that currently overflows. I call the protected OnPaint through reflection and check three things. Pixel (4,4) is red. The pixel at (button.Width - 4, 4) is not red, so the fill stops at the inset. The inner area contains some white pixel, which I take as the sink number being drawn; that still assumes the number is rendered in white.